Particles are drawn wrong in two ways. When a particle should be mirrored, it never is: the horizontal flip is lost every frame, so the particle keeps its unmirrored scale and position offset. Also, random tint for green, blue and alpha ignores those channels' own curve settings and follows the red curve's random settings instead. So a particle's colour and transparency can't be tuned per channel, and designers see results that don't match what they set. Mirroring should hold through the frame update, and each tint channel should follow its own curve.

In the per-frame update, the particle's age ratio is computed first, then `checkSwichDirection()` is called, and only after that is `m_instance.WorldScale` reset to `Vector2.One`. The comment next to the reset already says the intent: reset each frame so mirroring is decided afresh, because `checkSwichDirection` may flip X right after. The order is backwards. Whatever flip that call applies to `WorldScale` is probably overwritten at once by the reset, so the mirror never lasts. The returned `swichDirection` still feeds the position math, but the `WorldScale.X` factor in the rotation-centre offset, and probably the drawing as well, stays at one.

The fix is to move the reset ahead of the call: reset, then decide direction, then use both. Clearing the reset some other way, such as resetting only when no flip happens, would let a flip from an earlier frame linger after the particle no longer needs mirroring. That breaks the "decided afresh" rule the comment states. I should check that `checkSwichDirection` reads nothing from `WorldScale` that it expects to carry over from the previous frame. If it does, resetting first would change its result.

The tint code has a copy-paste slip. Red, green, alpha and blue all call `getAleaRatio` on `m_RedCurve`, each with its own random seed and step fields (`m_aleaGre`, `m_aleaAlp`, `m_aleaBlu` and their step fields). The comment above them even records that all four read the red curve. Each should use its own curve: `m_GreenCurve`, `m_AlphaCurve` and `m_BlueCurve`. I'll correct the comment to match. The later clamping of each channel to 0–255 before `FromArgb` still applies unchanged, so any range a channel curve gives back is still guarded. The divide by `particleLifeTime` and its zero-lifetime comment are left alone.

For tests, one should set up an emitter whose direction check asks for a mirror and assert that `WorldScale.X` is flipped after the update, not one. Another should give the four channel curves different random settings and confirm green, blue and alpha each follow their own curve and not red's.